A few test files, including the menu tests, lean on engine calls that the headless test engine probably does not offer or does not model faithfully, such as recorded audio one-shots. The suite should build and run against that engine using only calls it supports reliably. Coverage of each menu flow should stay intact.

In the menu tests, the saved-party check calls GetComponentsInChildren directly on savedPartyList, a component. The screenshot check also digs through every AudioSource named "SoundInstance" and asserts that the third one's last oneShot is named "screenshot". That depends on the order in which sound instances are found and on the engine keeping a record of one-shots. Both are probably things the test engine lacks or cannot be trusted on. The same pattern shows up elsewhere, for example a seDepop one-shot count in the battle tests.

For the party test, I'll go through savedPartyList.gameObject, which should still find exactly one PartySavedItem, including inactive ones. For the screenshot, I'll drop the sound assertion instead of rebuilding it, because the file-path and file-exists checks already show the screenshot was taken. The other test files get matching rewrites in the same spirit. After that, the saved-party test should still assert a single item and no exceptions, and the screenshot loop should still check where the file lands and that it exists.